The printer settings view model keeps its own private copies of the CEP-to-dot conversion and the front/back face selector. Having these helpers in several places invites drift, and the face selector takes a sameAsFront argument that it silently ignores. The view model's dot values (such as DupX and DupY) and its face-dependent positions should come from a single definition, so every screen converts and chooses faces the same way.

Today CepToDot returns 0 early for 0. Otherwise it computes cep * RESOLUTION / RATIO_OF_INCH_TO_CEP. Its comment puts these at 600 dots and 14400 CEP per inch, which means dividing by 24 with truncation. The product is formed in UInt32, so cep must stay at or below 7158278. GetValueByFace returns IsFront() ? front : back and never reads sameAsFront. That unused parameter is misleading for anyone calling it.

I plan to drop both private methods, along with the #endregion that closes the block before them. DupX and DupY still call CepToDot, so that call, and any remaining GetValueByFace callers, must resolve to a single definition somewhere else. I still need to confirm where that definition lives and that it keeps the same truncating formula and the zero case. Otherwise the printed mark positions shift.

Keeping a local copy would be the smaller edit, but two copies are exactly how drift starts. I also need to check that the #region/#endregion pairing stays balanced once that #endregion is gone. Similar dead or duplicated members are being cleared out in neighbouring files, so the build must still compile across them.

A test should pin down that DupX and DupY give 600 for 14400, 100 for 2400, 0 for 23 and 0 for 0. It should also check that face-dependent positions still switch on IsFront.